In the shared sample form's setup code, the two cell-style objects for the headlines grid are held in variables named `e` and `s`. Single letters say nothing about their roles, and `e` in particular reads like an event-args parameter. Anyone changing the grid's look has to trace each assignment to see which object is the alternating-row style and which is the default cell style. The names should state their purpose, so the setup reads clearly and is less error-prone to edit. How the grid looks and behaves must not change.

In `InitializeComponent`, two `DataGridViewCellStyle` instances are created up front as `e` and `s`. `e` only gets a Cornsilk back colour and becomes `m_Headlines.AlternatingRowsDefaultCellStyle`. `s` gets middle-left alignment, window and control-text colours, highlight selection colours, a 12 pt "Arial Unicode MS" font and no wrapping, and becomes `m_Headlines.DefaultCellStyle`. The values are fine. The trouble is the names: the reader has to jump to the final assignment to learn what each object is for.

I'll rename them to `alternatingRowStyle` and `cellStyle`, matching the grid properties they feed. I'm not restructuring anything, for example setting properties straight on `m_Headlines.DefaultCellStyle` or using object initializers. That would change the shape of this designer-style method and make the change harder to review, when the goal is readability at zero behavioural risk. Both variables are locals declared in this method, so the rename stays inside it. I still need to check that no other local in `InitializeComponent` is already called `cellStyle` or `alternatingRowStyle`, since a clash would not compile.

Nothing else should move. The comment about row height and the `RowTemplate.Height` of `0x1c` stay as they are. That setting depends on the 12 pt font in the default cell style, and the rename leaves that link untouched. Every property value and the order of the assignments stay the same.

No new test is really needed, because behaviour doesn't change. The project should build cleanly. A quick look at the form, where it can be run, should show alternating Cornsilk rows, the 12 pt font, and rows tall enough that the text still draws.